Two things go wrong in Active Monitoring configuration. Creating a check always reports failure to the callback, even after the check is added, saved and audited, so callers cannot tell success from failure. Deleting several items at once writes the wrong audit entries: every removed item is logged with the first selected item's name and kind, so a mixed or multi-item delete leaves a misleading audit trail. Creating a check should report success once it completes. Each deleted item should be audited under its own name and as a folder or a check.

In the create path, `success` is never set to true. After `AddChildren`, `Save`, `RaiseNodesNotification` and the audit `LogInfoDB(3, ...)`, the `finally` block still hands the callback false. The existing comment even says so. I set `success = true` as the very last statement of the try body, after the audit call. That way an exception thrown by any earlier step, including saving or notifying, still reports false. Setting it right after `AddChildren` would report success for a check that was never persisted, so I avoid that.

In the delete path, `isFolder` and `itemName` are computed once from `foundMedia[0]`. They drive the confirmation question, and that part is fine. The same values are then reused inside the per-item removal loop, so every audit line repeats the first item's kind and name. The fix is to base the audit on `foundMedia_item` itself: check `is FolderAllProperties` on it and take its `GeneralPropeties.Name`. The question keeps using the first item. I narrow the comment above `isFolder` to say only the question depends on the first item.

I leave the existing "success becomes true once any single item was removed" behaviour alone. It is a separate concern.

Tests should cover three things. First, a successful create reports true. Second, a create where `Save` throws reports false. Third, deleting a mixed selection of a folder and a check produces one audit entry per item, each with its own name and the folder-or-check wording.